The main-food state dialog checks the wrong things. Its "bad path" guard compares the station's path state against a value from an unrelated rewrite-state enum. Its worker check and cooking sound depend on whether the object is a Tuscan table, and they require SCAR or ANGEL as the worker. The rest of the main-food code now asks for a pizza chef or a pasta chef based on the food type. This dialog should match that. Pizza stations need the pizza chef and play sound 20. Other stations need the pasta chef and play sound 21. Popup 70 should appear only when the path to the station is not successful.

Right now the dialog stops with popup 70 whenever `m_objectMainfood.data.ePathState` is not `E_REWRITE_STATE.Etc`. That compares a path state with a value from an enum that has nothing to do with paths. The test I actually want is whether the path result is `E_PATH_STATE.Success`. Further down, the dialog picks the required worker by checking `objectMainfood.id` against `E_CHAR_OBJECT.MainFood_TuscanTable`, and it chooses between `E_NPC.SCAR` and `E_NPC.ANGEL`. It uses the same Tuscan-table test to choose sound slot "20" or "21".

Elsewhere the main-food code has settled on `E_NPC.PizzaChef` and `E_NPC.PastaChef`. `PFMgrMainFood`, `PFDlgMainFood` and `PFDlgMainFoodItem` all choose between them by checking for `E_FOOD_TYPE.E_FOOD_PIZZA`. I'll make this dialog follow the same rule: pizza gets the pizza chef, and everything else gets the pasta chef. The popup choice is then `E_NPC.PizzaChef == nPC ? 71 : 72`. The sound slot will use the same pizza test, so the worker, the popup and the sound always agree. The other files read the food type from the XML data. This dialog reads `objectMainfood.id` for the worker check, so I'll compare that against the pizza food-type value. I still need to confirm that this id really holds a value comparable with `E_FOOD_TYPE` and is not an object-type id. If it isn't, every station would fall through to the pasta chef.

The popup numbers 70, 71 and 72 stay as they are. The worker check still only runs when `strIndex` is "0". A test should cover four cases. A station whose path result is anything other than Success shows popup 70. A pizza station with no pizza chef hired shows popup 71. A non-pizza station with no pasta chef shows popup 72. Starting a pizza dish plays sound "20", and starting a pasta dish plays sound "21".